The label printing screen breaks when it starts up. Its controls are not built before it colours and resizes them. The code that searches products and lists data also finds no database link or colour helper under the names it reads. The screen should start with all of these ready.

At present lanzarPrincipal turns controlCargando off, calls traduccionMsgboxes and builds colorearForm. It then turns controlCargando back on, colours the form and resizes it through tamaño. It never calls InitializeComponent, so ColorearFormulario and CambiarTamaño probably run over a form with no controls. Nothing in this path creates the ConexionBD wrapper either. The code reads that wrapper through several names (BD, CLS_Conexion, cn), and reads the colour helper through others (Co, OBJ_Colorear). conexion is now a plain OleDbConnection, so the wrapper has to be built from it.

I'll call InitializeComponent first. Right after colorearForm is built, I'll create ConBd from conexion and point every alias at the same two objects, so searches and styling share one link. frm_Load also builds ConBd from conexion, and that second build leaves BD and CLS_Conexion on the first instance. I still need to check whether the constructor already calls InitializeComponent, since a second call would duplicate the controls. A test should check that after lanzarPrincipal every alias refers to the same ConexionBD and Colorear instances, and that the controls exist.